The Slapshot physical ME id enum lacks platform-specific PHYSICAL_SLAPSHOT_* names, while the sibling per-platform enums are getting their own PHYSICAL_<PLATFORM>_* entries. Code that refers to Slapshot physical engines by those names cannot compile. Slapshot needs a matching set so all platforms can be addressed the same way.

Today the Slapshot enum in SharedEnums holds only the generic kPhysicalMEId_* entries, ending with the derived count kPhysicalMEId_NumDPMs, which the comment says evaluates to 1. The other platform enums (Salsa, Schooner) are gaining PHYSICAL_<PLATFORM>_* aliases in this same effort, so Slapshot needs its own set. For MEA1 through MEA3 I alias the existing kPhysicalMEId_MEA1..3 rather than repeat numbers, so the two names cannot drift apart. The MEB1–MEB3 and MU A/B engines get explicit values 10 through 14. I leave the existing kPhysicalMEId_* entries and the count alone.

The risk is collision. The new literals have to stay clear of the current kPhysicalMEId_* values. The count evaluating to 1 suggests the DPM ids sit at 6, but I still need to confirm the enum's other values. A test should check that each MEA alias equals its kPhysicalMEId_* value, that 10–14 stay distinct from every existing entry, and that existing count constants are unchanged. Callers that switch over these values probably need a look for the new cases.